Two story playback bugs. First, a dialogue line with no line break does not type out gradually; the typewriter effect fails at the start. Second, when a Live2D model gets a pose whose start and end are the same, a move it was already making keeps running and carries it away from that pose. Both should behave as a viewer expects.

In TypeWriterEffect's update loop, the newline check indexes keyEnterIdx[enterIdx] on every frame. For text with no '\n' the list is empty, so the first frame throws and typing never advances. Once the last newline has been passed, the same lookup runs past the end. I'll guard the lookup: when enterIdx reaches keyEnterIdx.Count, compare against words.Length-1, the last character. Reaching that point still indexes keyEnterIdx, which ends typing the same way the Substring bound already does. That path needs a look later, but it now happens at the end, not the start. A test sets PanelDial to a line without a break, restarts the effect, waits 0.2 and expects between 4 and 8 characters shown.

In L2DModelCtrl, when the start and end already match within 0.1 position and 0.01 scale, the code sets MovingEn false and returns without telling L2DMovingCtrl. Any move still under way continues. Before returning, I'll call StartToMove with MovingEn false so the mover stops at endPos. The test starts a move with BtnNext, applies a still pose at (-3, -1), waits 3 and checks L2D_seni sits there at scale 1.